In the seat-message range check, the computed distance between the player (their avatar if present, otherwise their frame position) and the seat is stored in a variable named `reported`. That name misleads readers into thinking the value comes from the sender. Rename it so the check reads clearly, with no change in behaviour.

The handler computes `SeatDistance` from the avatar's transform position when `figure` is non-null, otherwise from `player.FramePosition`, using `Vector3.up` and the seat. It compares the result against `MaxSeatDistance` and drops the message with a verbose log if the value is greater. The value is calculated locally, yet it is called `reported`, which hints it was taken from the network message. Someone auditing the check could wrongly conclude the sender controls it. Calling it `distance` matches what `SeatDistance` returns and what the log text says ("m from the seat").

This is a pure rename inside one local scope. The comparison stays a strict greater-than and the early return stays the same. The log message text and its `F0` formatting stay the same too. Nothing outside the block uses the variable, so there is nothing else to update. Existing behaviour is unchanged, so no new test is needed; any existing test of the range cutoff should still pass as before.